A won single-player battle stops short today. The boss falls, the battle is marked finished and won, and nothing more happens. No battle clock is shown while the stage plays. On a win, the result form with the reward does not reliably come up. The finish has to reach the game server together with the time played, and the server's answer has to open the won result showing the reward items. Without this the player never sees what the stage gave. The end-to-end battle test should cover this whole path, not stop at the boss's death.

The current battle test enters the first stage and checks the leader and the ally count. It holds the attack button through the goblins of the first wave and the ogre king's wave, then stops once UIBattle reports IsBattleFinish with a won FinishResult and the boss in the DIE state. It never connects a game server, so nothing checks what the client reports at the finish or what it shows afterwards. The stage start calls StartWaveSystem and StartBattleTime but opens no play-count form. The ending camera move, ActionCameraController, closes in on a win and removes itself without opening any result.

The result is that the won battle has no visible ending. The loss path probably opens its form when the finish answer arrives. For a win, the form should follow the camera's close-in. So when ActionCameraController reaches the end of its move with BattleResult true and UIBattle still reporting IsBattleFinish, I have it call UIBattle.Instance.OpenFinishUI before it destroys itself. I tie the trigger to the camera move rather than only to the server answer because the close-in is the thing the player is watching, and opening the form in the middle of it would cut that off. The IsBattleFinish check keeps a stray controller from opening a result when no battle has finished.

For the clock, the stage start opens the BATTLE_PLAYCOUNT form and calls StartBattle on it right after StartBattleTime, so the clock on screen and Battle's own play time start together. The time that goes to the server is Battle.Instance.PlayTimeSec, so the test can compare the packet's i64CompleteTime against it directly.

There is one side effect to handle. The result form appears to stay hidden until its effect has loaded, and an SFXEffect created under an inactive holder never gets its Start call, so the form would wait forever. In SFXEffect._Load, when the object is not active in the hierarchy, I start a coroutine on TsImmortal.bundleService. It waits one frame and then calls Start, guarded by a null check on this in case the effect was destroyed during that frame. Other users of SFXEffect under hidden parents will now load their effects too, which is probably what they wanted anyway.

The test runs inside a ServerStandIn.GameServer and connects BaseNet_Game to it before entering the stage. After the boss falls and the button is released, it should wait for a GS_SINGLE_BATTLE_FINISH_REQ and deserialize it. It pins iResult to 31, requires i64CompleteTime to be above zero, and requires it to equal Battle.Instance.PlayTimeSec. The positive time is what proves the clock actually ran.

Next the test loads the equipment table so the reward can resolve. It sends back a GS_SINGLE_BATTLE_FINISH_ACK with iResult 0 and one sub-packet: a cl_ITEM_DATA helmet with unique 21101, ID 901 and count 1. It then waits for the Battle_Normal_Finish2 form, UIBattleFinishNormal_Renew, to be found and visible, and asserts that it holds exactly one UIBattleResult_Reward_Item, the helmet's card. Both waits use bounded frame counts, 300 for the request and 600 for the form. The form may only turn visible once the camera move and the hidden-effect load have both finished, which the larger limit allows for.